The RasiCharStyle enum has three names for each chart style, such as South, SouthIndian and SouthChart, plus CircularChart for the East layout. Ayanamsa likewise has Lahari, Lahiri and LAHIRI. Each should have one spelling only, so call sites stay consistent and readable.

Today RasiCharStyle makes SouthIndian and SouthChart aliases of South, and NorthIndian and NorthChart aliases of North. It also gives EastIndian the extra names EastChart and CircularChart. Ayanamsa makes Lahiri and LAHIRI aliases of Lahari. The aliases share underlying values, so behaviour does not depend on which name is used. Call sites still drift: one form picks South/North, the PDF code uses SouthChart/NorthChart/EastChart, and another path uses CircularChart. I am keeping SouthIndian, NorthIndian, EastIndian and NOTSET, plus Lahiri, LahiriCT and KpNew.

In this file, ChStyle is set to South or North based on GenOpts.RasiChartSouth. Those become SouthIndian and NorthIndian. The ordinals stay the same: South is still 0, North still 1, EastIndian 2 and NOTSET 3. Any persisted integer values therefore remain valid. Every other use of a removed name needs a project-wide search, including the Horoscope comparisons and any Lahari usage. A build is the main test. Beyond that, it is worth checking that south, north and east charts still render with the right layout.